The hot folder settings dialog has no headless UI test. Nothing checks that it shows a folder's existing output settings correctly: the placement radio, the output folder path and the name pattern. Nothing checks either that changing the radios writes back to the folder's settings. Add coverage so regressions in the dialog's bindings and visibility rules are caught.

The preferences tests already drive dialogs through the shared HeadlessUnitTestSession by dispatching onto the UI thread, showing a window, pumping jobs with Dispatcher.UIThread.RunJobs and inspecting named controls. The HotFolderDialog takes a HotFolderSettingsViewModel. I can build that directly with an input path, no after-success choice yet, a HotFolderOutput using Folder placement with "/out" and "{name}_filed", and JobOutput.DefaultNamePattern as the global fallback. The view model is disposable, so I wrap it in using. Testing through the real dialog rather than only the view model checks that the XAML bindings and control names line up, which a view-model-only test would miss.

The test should pin down three things. The initial state comes through: HotFolderOutputFolderRadio is checked, HotFolderOutputFolderPath shows "/out", and HotFolderNamePatternTextBox holds the custom pattern. Then I check HotFolderMoveRadio and HotFolderOutputGlobalRadio, run jobs, and assert that settings.Output.AfterSuccess becomes Move and Placement becomes Global. The edge worth checking is that the name pattern box stops being effectively visible once placement is Global, probably because the pattern only applies to a folder-specific output. I use IsEffectivelyVisible so a hidden parent also counts. The dialog is closed at the end so the headless session isn't left with an open window.